In the group authority tree, menu items that carry no MenuItemTag never show their saved state. They always appear unchecked when a group's authorities are loaded, even when the group has a stored authority row for them. Their child nodes are never visited either, so anything nested under such an item also shows as unchecked. Administrators therefore see an incomplete picture of the group's permissions and may re-save or clear rights without knowing it. Every node should reflect its stored authority.

In ShowGroupAuthorityChild, each child node's AuthNodeTag is handled only if tag.MenuItem.Tag is a MenuItemTag. That branch reads the ModuleID and looks up the row with GetDataRowByMenuName. It sets tag.DataRow and the checked state, forces the ancestors checked through TreeNodeParentSelected, and then either calls ShowAction for FMenuItem entries or recurses. A node whose menu item has no MenuItemTag skips all of that. It stays unchecked, keeps whatever DataRow it had, and its subtree is never walked. When authorities are added, though, such items are stored under module 0, which I believe happens in AddAuthority and still want to confirm there. So the rows exist but are never matched on load.

The fix is to take the lookup out of the guard. I derive a hasMenuTag flag and use moduleID 0 when there is no tag, then run the lookup, the checked state, the parent propagation and the recursion for every child. I keep the guard only on the FMenuItem test. Checking tag.MenuType without a MenuItemTag could wrongly send an untagged node into ShowAction, so I only stop at form items when the tag is present. A second branch that special-cases untagged nodes would duplicate the whole body for no gain.

Edge cases: an untagged node with no row now gets DataRow set to null, where before it was left untouched. That is probably right for the save logic, but it needs a look. A test should load a group with a module-0 row for an untagged item and assert that the node and its ancestors are checked. A second test should confirm that its children are walked, and a third that form items still go through ShowAction.